The drawing shape classes in the Excel view model keep their data in fields with meaningless names: em, en, eo, ep and eq on LineShape, t, u and v on HatchRectangleShape, gh on polygons and polylines, er and es on RectangleShape2, gp and gq on triangles and ellipses. Even the doc comments have to talk in these letters. Anyone reading or changing the PDF renderers or the shape builders has to keep looking up which letter means width, which means dash offset, and which colour is fore and which is back. I want these fields to have descriptive names. Rendering output must stay exactly the same.

Today each shape class is a plain bag of public fields. LineShape has two Point2D ends (em, en), a width (eo), an optional dash list (ep) and a dash offset (eq), and its MoveAndScale override moves the two ends. HatchRectangleShape holds a back colour (t), a fore colour (u) and a PatternType2 (v). PolygonShape and PolylineShape hold a point array (gh) that MoveAndScale moves in place. RectangleShape2 keeps its outline colour and width in er and es, and its constructor fills them. TriangleShape has eo and gp. EllipseShape has eo and a bool gq. The only key to these letters is the summary comments, and those repeat the same letters.

Nothing here is broken, so the need is readability. The renderers read these fields all the time. The dashed-line code copies ep into the pen's DashPattern and eq into DashOffset. The hatch code builds ForeColor from u and BackColor from t. The rectangle code rounds es to a whole width. Mixing up t and u, or eo and eq, is easy, and the compiler cannot catch it because the types match. I will rename the fields: Start, End, Width, DashPattern and DashOffset on lines; BackColor, ForeColor and Pattern on hatches; Points on polygons, polylines and triangles; OutlineColor and OutlineWidth on the outline rectangle; Width and Outlined on ellipses. I will also rewrite the summaries in those words.

The code suggests two other approaches. I could wrap the fields in properties, as RectangleShape2 already does with CapStyle over et. Or I could rename every cryptic field in the file at once, including et, ev and the fill format's aj. I am keeping these as public fields. MoveAndScale assigns the moved Point2D back into Start and End, and hands Points to Moved so it can change the array in place. Fields keep all of that exactly as it is. I am also limiting the work to the shapes whose data the renderers read directly. et, ev and aj stay for now, so each rename stays small and easy to check.

The flag on EllipseShape needs care. Disc creates a filled disc and sets the flag to true. The empty quarter-disc in AddQuarters sets it to false and gives a width of one. Before I settle on Outlined as the name, I need to check how the renderer branches on this flag, so that the name matches what true actually does. Everything else is a pure rename with no change in behaviour. The width rounding, the opaque line colour, the TransparencyAmount-based alpha and the flat caps for custom dashes all stay the same.

The fields are public on internal classes, so every use is inside this assembly, and the compiler will flag any reference I miss. That covers the PDF line, hatch, polygon and rectangle drawing, the MakeLine builder, the Disc and Polygon helpers, AddQuarters, and probably more shape factories and renderers elsewhere. I still need to check for anything that reaches these fields by name as a string, such as reflection or a serializer, because the compiler will not catch that.

A test should confirm that output is unchanged. For a dashed line, the start and end points, the width, the dash lengths and the offset should reach the pen unchanged, and the line should still move correctly under MoveAndScale. For a hatch rectangle, the fore and back colours should come out in their right places for one pattern, which guards against swapping them. An outline rectangle of width 2.5 should still give a pen of width 2. A polygon's points should be scaled and offset in place.